Several dialog tests open a design dialog (SurTplDesign, SurPadDesign, PlcElevLabel) and drive it through a Shown handler. It isn't clear to readers why they are set up this way. A short note should say that the dialog runs modally, as the command shows it, so the test checks that a dialog hidden for the pick still works and closes.

Each of these tests creates a dialog in a Using block and hooks Dlg.Shown to fill fields such as SurNam, BlkLst, UseUni or NumDec. Going by the rest of these tests, they probably then show the dialog modally. The setup is deliberate. The command shows the dialog modally, and the dialog hides itself while the user picks an entity. The test exists to prove the hidden dialog still works and closes afterwards. Someone reading it cold could easily "simplify" it to a modeless Show, or set properties without showing the dialog at all. Either version would skip the hide-and-pick path the test is there to guard.

So I'll put the same one-line comment just above the Using in the template and pad tests here, and in the elevation-label test in the other file. Using identical wording keeps the intent easy to grep for. Only comments are involved, so behavior and test outcomes stay unchanged.